The tests that run 001 (the AKTUALIZUJ.PP program) as a separate mono process set up their fake registry in a way that leaks across the whole test run. The registry location is fixed once per test process, the entries are written through the test process's own registry access, and the folder is shared by every test and left behind in the temp directory. Each test should get its own isolated registry holding only the product entries it needs. The program under test should read exactly those entries, and nothing should depend on which test touched the registry first.

Right now the test class has a static constructor that sets MONO_REGISTRY_PATH for the whole test process. It points at a temp folder named after the process id. Przygotuj then writes the Uninstall entries for the four products, plus the Płatnik data location and the WRFSL dictionary location, through Registry.LocalMachine.CreateSubKey and SetValue. It asserts that a LocalMachine folder appeared under that path. The child mono process that runs SYVAFEN.AKTUALIZUJ.PP.exe inherits the variable and reads the same folder.

I see several problems with this. The environment variable is process-wide, so it also changes the registry seen by every other test in the run. Mono probably reads the variable only once, when its registry is first used. If any earlier test touched Registry before this class's static constructor ran, the writes would land somewhere else. That is probably why the Directory.Exists assertion is there at all. The folder is also shared by all tests in the process and never cleaned up, so entries from one test stay visible to the next.

My fix is to stop going through Microsoft.Win32 in the test process. I'll write the files in Mono's on-disk layout myself. Under a rejestr folder inside the per-test Katalog, a key becomes nested directories under LocalMachine, one per lowercased path segment. Each key directory holds a values.xml file: a values element containing value elements that carry name and type="string" attributes and the text. A small helper, Klucz, takes the key path and name/value pairs, which keeps Przygotuj as short as before. I could instead keep the Registry API and reset Mono's cached path, but that reaches into runtime internals. It also still touches global state. Writing files is plain and deterministic.

The other part of the change is in the launch. The child process still has to be pointed at the folder, so Uruchom stops being static. It then sets MONO_REGISTRY_PATH to this test's Rejestr on its ProcessStartInfo environment instead of relying on inheritance. The static constructor and the pid-named field go away, and so does the using for Microsoft.Win32. I'll also update the class summary to say the program is pointed at the folder.

There are some edge cases I need to handle. Key names include GUIDs in braces and the segment "Płatnik" with a non-ASCII letter. I lowercase each segment with ToLowerInvariant, and that needs to match how Mono probably maps key names to directories when it looks them up. The Polish characters in the DisplayName value rely on XElement.Save writing UTF-8, which is its default. The helper only produces string values, which is all the program reads here, but that is a limit worth keeping in mind. Each test creates its own keys under a new GUID folder, so tests can't see each other's entries and nothing is left in a shared temp path.

A test should show that the program, started as its own process, finds the install locations, the data folder and the dictionary folder from these files alone. It should also show that the test process's own environment no longer carries MONO_REGISTRY_PATH. Running this class after other tests that use the registry should give the same result as running it alone.